The test host that starts the example's `serve` runs with the default environment, so scope mistakes in what the bus resolves, such as a scoped service captured by a singleton, go unnoticed in tests. The tests should catch these scoping errors at startup or resolution instead of letting them pass silently.

StartServeAsync builds the WebApplication with only ApplicationName set. The environment is left at its default, which is probably Production unless something else sets it. ASP.NET Core turns on scope validation in the default service provider only under Development. So when the bus resolves handlers or dependencies, a scoped service pulled from the root provider, or captured by a singleton, never throws here. I could set ValidateScopes on the host's service provider options directly. Setting EnvironmentName to Environments.Development on the same WebApplicationOptions is smaller and matches what a developer running the example locally would see. I'll add a short comment saying the point is to check the scopes of what the bus resolves.

Other things can change in Development. Config layering like appsettings.Development.json, user secrets, or developer exception pages could alter behaviour. I still need to check that the in-memory Settings still win. If validation exposes real scope violations, other files will need fixing. A test should pin down that serve starts and handles bus traffic without scope validation errors.